The zero-offset and gain-delta arithmetic in the compass calibration carries casts to double that do nothing, which clutters the formulas and probably draws redundant-cast warnings. Please tidy those expressions while keeping every computed offset and gain delta exactly as it is today.

Today the zero offsets are computed as (double)sumX / (double)NUM_ANGLES, and likewise for Y and Z. The gain delta is Math.Round((double)pow15 * gainAdj). In each division only one operand has to be double for the whole expression to be evaluated in floating point. So I drop the cast on the sum and keep the one on NUM_ANGLES. The divisor is the cast I must not touch: if the sums are integer types, removing both casts would quietly turn this into truncating integer division and shift x_rt_z, y_rt_z and z_rt_z. For the gain delta, gainAdj is a fractional value (the comment uses 0.0526, and highGain and lowGain are derived from it), so pow15 * gainAdj is promoted to double without help. I should confirm that gainAdj is declared as double and not float, so the precision stays the same.

This is a readability cleanup with no intended change in results. A test should pin Xzero, Yzero and Zzero for a fixed tilt table and check that PutGainDelta still comes out as 1724 for a gainAdj of 0.0526.